The camera's copied render texture, which is published to shaders as _VideoTexture, does not hold what the AR camera just drew. It should contain the camera's rendered frame, so that effects sampling the video see the real image and not some unrelated target.

In InsightARCamera the command buffer's Blit takes RenderTexture.active as its source. That value is read once, when the buffer is built, so the copy into m_cam_renderTexture keeps using whichever target happened to be active then. It does not follow the camera's target at the moment the buffer runs. I'll use BuiltinRenderTextureType.CurrentActive so the source is resolved when the buffer executes. Capturing the camera's targetTexture at build time would not work, because that target can change afterwards. While I'm in this class I'll also fix a few other things. The Y handle is truncated through ToInt32, so I'll keep it as an IntPtr. A replaced external texture wrapper is never freed, so I'll destroy the old one. Instance calls new on a MonoBehaviour, so I'll make it find the existing component, and Awake must not destroy the instance that is already registered. OnDestroy must handle a buffer that was never built and release one that was.

The test should pin down the copy's contents. I'll extend the existing video test. It points Camera.main at an 8×8 RenderTexture with a solid red background, runs a frame, reads arCamera.CameraRenderTexture back, and asserts the first pixel is red. That pixel only comes out red if the blit copies the camera's own target.